The export/archive/import UI test drives the folder browser to pick a destination folder. Today it navigates from the "My Computer" node and picks a drive by matching the folder's first path segment. That only works when the test's temporary directory sits under a drive root the browser shows. On machines whose temp folder lives elsewhere, or whose drives are laid out differently, the test cannot find its folder and fails. The test should pass on any machine, whatever its drives, and should leave no folders behind when it finishes.

Right now `Browse` splits the whole target path on '/', opens the tree's root, keeps only the "My Computer" node, and expands each drive under it. It takes the first drive whose children include a node named like the path's first segment. That ties the test to how the machine's drives and temp location look to the folder browser. The export and archive folders are created under `dir`, the test's working directory. So whether the browser can reach them depends on where `dir` happens to live. If no drive shows that first segment, `First` throws and the test fails for reasons unrelated to the feature.

I want a starting point the browser always offers, and the Personal (home) folder works for that. The root's children include a "Personal" node. So `Browse` can open the root, take the child whose text is "Personal", and walk down from there. To do that, the target folder has to sit under the home path. I'll strip the home prefix (`Environment.GetFolderPath(SpecialFolder.Personal)`) before splitting, and wrap that prefix in a small `Home` property. This assumes every browsed folder really starts with `Home`. The test only browses to folders built with `Path.Combine(Home, ...)`, so the `Substring` holds. Separators also still need care: the split is on '/' only. I'll keep that as it is, but it's worth checking that the combined paths use '/' on the platforms this runs on.

Since the folders now go into the user's real home directory and not the disposable `dir`, cleanup matters. I'll give the browsed folder a name taken from the final name of `dir` with `Path.GetFileName`, so parallel runs don't collide. The body moves into a helper, `ExportArchiveImport`. The `[Fact]` calls that helper inside try/finally and deletes the folder recursively if it exists, even when an assertion fails partway. The archives and exports folders are then created under that browsed path and not under `dir`.

The test should still check the same behaviour. After export, `Cell.xrtwin` appears in the exports folder and the project stays in the grid. After that the archive and re-import steps follow. What changes is that the folder picking no longer depends on drive layout, and the home folder is left as it was.